The key-level test scenes (J9) assemble their own copy of the in-level panel: their own rect helper, sprite loading, word prefab and a separate GUI canvas, with score, multiplier and timer bar placed loose on the level canvas. The shared scene builder for that panel (Scenes/GuiPanel) already exists, and the two copies can drift apart, so tests of the key levels may run against a layout the real levels do not have. The key levels should hold the same in-level panel as the shared builder produces, with every field the level logic and tests use still wired up.

Right now the key-level builder creates the panel by hand. It puts a "Level" image on LevelCanvas and keeps it as levelPanel. It makes a "holder" node holding Score and Multi text and deactivates it, and puts TimerBar straight on the canvas. It then opens a second canvas, "GuiCanvas" at order 1, builds a GuiPanel rect there with hand-set anchors, and adds GUIPanelResizer. Through reflection it fills LeftPart, CentralPart and RightPart with sprites loaded by the private Art helper. It also adds the ScopeButton, HintButton with its timer text, a TaskArea holding a TextPanelWorker whose TextPrefab comes from the private Word factory, and a RepositoryCatcher set as RepositoryPanel. A small Node helper makes the bare rect transforms, which the first key-level setup also uses for the "place" slots and the red and green LED nodes.

All of this repeats what Scenes.GuiPanel is meant to build, and it disagrees with it in places. The holder and timer bar sit outside the central part, and the panel lives on its own canvas rather than on the Level image. A test that passes here says little about the panel the other levels get. The header comment should also name Scenes/GuiPanel and Scenes/EndDialog, so a reader knows where each piece of the key level comes from.

I'll pass the Level image to Scenes.GuiPanel.Build and take the GUIPanelResizer it returns. From that I read the parts the logic needs. Under CentralPart I find "holder", and below it "Score", "Multi" and "TimerBar". I take the Text under ScopeButton for logic.scope, and the TextPanelWorker under TextPanel for logic.TextPanel. The RepositoryCatcher comes from RepositoryPanel and is renamed to repoName, so anything that looks it up by that name still finds it. I'll set the holder's position to (568, 600) so it lines up with where the key-level text already sits. The ActivityIndicator stays local: I create it inactive under the panel and give it to the GameButtonsPanel, which I now fetch with GetComponent instead of adding. That assumes Build already adds one, which I still need to confirm. Node goes away in favour of Scenes.GuiPanel.Rect, and Art and Word go too, since the shared builder probably owns the sprites and word prefab now.

I could keep the hand-built panel and just move the holder and timer bar into the central part. That would still leave two copies of the layout to keep in step, which is the whole problem. Reading the panel's children by name is brittle, but it ties the tests to the builder's real hierarchy, and that is the point.

Edge cases. Every Find and GetComponent lookup throws a null reference at setup if the shared builder names a child differently, so I need to check that "holder", "Score", "Multi" and "TimerBar" match its names exactly. The holder used to be deactivated and now isn't. I should check whether Build leaves it inactive, or whether the level logic turns it on itself. Dropping GuiCanvas changes draw order, because the panel now renders inside LevelCanvas under the later "black" overlay. The pointer-event wiring on the repository must still reach an object with a raycast target.

A test should pin down that the key level's score, multi, timerBar, scope and TextPanel are all non-null and live under the shared panel. It should also check that the repository carries repoName and still answers its pointer triggers, and that the activity indicator starts inactive and is the one assigned to GameButtonsPanel.